The GPIB settings code in the Instruments component has a misspelled local variable, `gibpModelProvider`, which appears in both the load and save paths. The typo makes the code harder to read and to search. The variable should be spelled consistently as GPIB, and the component's behaviour must not change.

Two methods cast the view model to `IGpibModelProvider` and store the result in a local named `gibpModelProvider`. The first runs when the parent view model is assigned. It reads `Agilent488EOSChar`, `Agilent488EOSrd`, `Agilent488EOSwrt` and related fields from `Model` into properties such as `EosCharacter`. The second writes those properties back to the model. Both use the same transposed letters, so anyone searching for "gpib" misses these locals.

The fix is a rename to `gpibModelProvider` inside each method. The `as` cast, the null check and every assignment stay exactly as they are. Since these are method-local variables, no other code can refer to them, and a rename-symbol refactor per method is enough. No test needs to change, because nothing observable changes. Building the project and running the existing settings round-trip checks, if any exist, should confirm that. The same misspelling may appear elsewhere in the project, and that still needs a separate look.